Re-running a separate-file conversion (one file per measurement function) into an output folder that already holds converted files fails with "Output file path is already used as Directory name". This happens even when overwrite is requested. With overwrite the existing per-function files should be replaced, and without it the run should still be refused, so repeated batch conversions work.

In the ABF converter's parameter checks, `Directory.Exists(iof.OutFile)` raises a parameter error on its own. In separate-by-measurement-function mode the output path is meant to be a directory, so after the first run that directory exists and every later run is rejected, whatever `forceOverwrite` says. I will skip that check when `IsOutputFileSeparateByMeasurementFunction` is set, and leave it as it is for single-file output. I'd rather not create or clear the directory in that check, because the existing-file protection should come from the later handling of the per-function files. I still need to look at whether that handling refuses existing files when overwrite is off. The refusal path has to hold, not only the replace path.

The test converts into `sep` a second time with input `b` and overwrite false. It expects an Error severity and expects Mes001Fnc002.abf to still hold "c". It then runs again with overwrite true and expects that file to hold "b", which pins down both outcomes.